The export component misbehaves in three ways. Its Block and Trip inputs are registered with default access, but the solve reads them as lists, so several blocks or trips are not collected properly. The Run toggle is never read, so the component recomputes and exports on every solution whether or not Run is on. In the Edge branch, the stored street geometry stays in UTM metres while the preview treats it as longitude/latitude, so the written data and the previewed curves disagree. I want list inputs for blocks and trips, Run to gate all work, and edge geometry stored as lat/lon with a preview placed correctly in model space.

Today RegisterInputParams adds BlockParam and TripParam with no name or access, so they get the default access, while SolveInstance calls DA.GetDataList(3, …) and DA.GetDataList(4, …). I will register both with names and GH_ParamAccess.list so the access matches how they are read. The trip input on the other component that takes trips gets the same treatment, so wiring trips into either behaves the same. The boolean Run input already sits at index 7 but nothing reads it. I will read it into a local that defaults to false and return right after the other reads, before the project-setting check. That means an unset or false Run produces no outputs and no error about a missing setting, which seems right for a gate.

In the Edge branch, ExtractWaysToRhinoCurves(px, pz, …) returns curves in UTM metres, and those go straight through ToGeometry into geometrys. The preview then calls ToPolyline and ReverseOrientation, which assumes its input is lon/lat and runs LatLongToUTM. UTM values fed in as lat/lon give wrong preview points. The fix is to convert each curve with UTMToLatLon(px, py) before building the geometry. Then the stored geometry is lon/lat like the rest of the export, and the preview's reverse step has real lon/lat to work on. I am not sure what py holds beyond being the second argument the conversion needs.

Going back to plain UTM still leaves the preview off from the model, because the extraction also uses pz, a transform. ReverseOrientation needs to accept that Transform and apply it to each point after projecting back, so the preview lines up with the Rhino geometry it came from. The helper changes signature, so I still need to check every other caller of ReverseOrientation in the project.

Tests should check four things. Run false or unset returns with no outputs. Several blocks and several trips are all read. Exported edge coordinates fall in lat/lon ranges. Preview curves land on the original model-space curves within tolerance after the round trip, with pz applied.